In the ÖKC connection routine, the local flag that chains the connection steps is named FHataDrm. The name reads like a class field because of the F prefix, and it suggests "error state" even though true actually means every step has succeeded so far. Anyone reading `if (FHataDrm)` can easily misread the control flow. The flag should be renamed so that it is clearly a local and clearly means success. This matches the wider naming cleanup across the project. Behaviour must not change.

Today the connection method declares a local bool FHataDrm and starts it at true. The first step is the ÖKC connection. If its result is not STATUS_SUCCESS, the method builds FHataMesajiResult with the error code and text and sets the flag to false. The addSerialPort step and the startService step each run only while the flag is still true. Each sets it to false on failure, and the comment says the first failure's message is kept. At the end, if the flag is false, the method calls SonucMesajAyarla with that message, then IslemBaslamaBitirmeAyarlari("BITIR"), and returns. The problem is only the name. The F prefix is the convention this code uses for fields like FBaglantiDrm and FIslemBeklemeBitir, and "HataDrm" points the wrong way, since true means no error.

I'm renaming it to vBasarili, which uses a local-variable prefix and says "successful". I'm not inverting the meaning into a real error flag. Inverting would mean flipping every condition, including the final negated check, and that risks a logic slip for no gain. A straight rename keeps every branch identical. I also need to update the comment that names the flag, so it stays accurate.

The rename touches only the declaration, the three assignments to false, the two guards, the final check, and the comment. Because it is a local, nothing outside the method can refer to it, so no other file depends on it. The related renames elsewhere (KontrolluSatisIptalTamamla, KontrolDegiskenleriSifirla, sBarcode, vKisaMesaj, slIslemKodu, bilgiForm) are separate cleanups of the same kind. A test should check that a failure at each step still skips the later steps, reports the first failure's message, and finishes with BITIR. It should also check that full success goes on to reset FDLLVersion.